Shop and month-card screens hand item ids to the purchase-log, voucher-popup and SDK payment calls inconsistently. Some views cast the id to uint first, others pass it as is, and some cast the price to long while others don't. The ids and prices should flow through these calls in the type they already have, so every screen logs and pays with exactly the configured id and price. That keeps backstage goods logs and payment requests matching the config, and stops new screens from copying casts nobody can explain.

In this view, every id sent to the logging, voucher and SDK calls is converted to uint at the call site. That covers `info.Id` for the month card and `commodity.config.proto.Id` for the privilege pack. The calls are `Goodslog` when the card or pack is shown and when payment begins, `TipsUtils.OpenVoucherPopWindow` in `OnCommodityBuy`, and `SDKHandler.Pay` in the month-card buy path. The same `info.Id` goes uncast into `MonthCardRequester.Active`, and `proto.Id` goes uncast into `ShopRMBBuy`. So the views already disagree about what type an id is. Other shop views already call `SDKHandler.Pay` and `Goodslog` with `proto.Id` uncast, but wrap the price in `(long)`.

The cause is probably that these helpers once took uint ids and long prices, and each view added casts to compile. Now the helper signatures and the config types should line up, and the casts are just noise. A conversion from a signed id to uint could also quietly wrap a bad value instead of surfacing it. I still need to confirm that the signatures of `Goodslog`, `Pay` and `OpenVoucherPopWindow` take the id and price types directly. If they don't, dropping the casts either won't compile or will pick up a different overload.

I'm removing the casts instead of adding more elsewhere, because casting the uncast sites too would spread the uint assumption further. It would also hide the real type mismatch. The id should have one type end to end, from config through logging, the voucher popup, the SDK and the server request. I'll apply the same treatment in the sibling views: drop the `(long)` price casts there, and replace the `Proto.ShopType.LimitTime` qualifier with `ShopType.LimitTime`. One currency item's `SetData` call also gains an extra 0 argument, which I should check against its current signature. There may be further callers in files I haven't touched yet, and each one needs the same check.

A test should pin down what the calls receive. The id passed to `Goodslog` for action 1 (shown) and action 2 (payment started) should equal the configured `info.Id` or `proto.Id`. The same id should reach `OpenVoucherPopWindow` and `SDKHandler.Pay`. The price should arrive unchanged from `costTypes[0][1]` or `info.Db.rmb`. A large id near the type's range limit would show whether any conversion still wraps it.